The DVOF record parsing hard-codes field widths as bare numbers: 11 for the identifier, 4 for height AGL, 5 for height AMSL, 7 and 8 for latitude and longitude, and 1 for the transaction flag. The same numbers are repeated wherever a line is parsed, and the minimum line length and search radius are also bare numbers. The widths should be defined in one shared place, so the parsers cannot drift apart and the record layout is readable.

The DVOFFeature constructor slices each fixed-width line with Substring calls. Widths are literals: 11 for ClientKey, 4 for Height, 5 for the AMSL text, 7 and 8 for latitude and longitude, and 1 for the transaction character at offset 66. DvofObject repeats the same identifier, height and coordinate slices with the same literals. The readers gate each line on Length > 96, and the height-point search uses 18520 for both the envelope expansion and the buffer. Nothing ties these copies together, so changing one width means finding every occurrence by hand.

I'll use named constants in mod_GlobalVars for the widths (VOIDENT_LENGTH, HEIGHT_AGL_LENGTH, HEIGHT_AMSL_LENGTH, LATITUDE_LENGTH, LONGITUDE_LENGTH, TRANS_LENGTH), plus MIN_NUM_DVOF_CHARS and BUFFER_DISTANCE. I'll swap in these names in DVOFFeature, DvofObject, both line-length checks and the buffer code. The start offsets (0, 27, 35, 43, 47, 66) stay as literals for now. The widths are what get duplicated and what carry meaning. Pulling the offsets out too would widen the change, so I'm keeping it tight.

The constants must hold exactly the old values: 11, 4, 5, 7, 8, 1, 96 and 18520. If they do, parsing behaviour doesn't change. The comments describing 7- and 8-character coordinates should still match. I still need to check how mod_GlobalVars is declared, so the new entries are compile-time constants of the right type. A test should parse a known DVOF line through both DVOFFeature and DvofObject and check every field. It should also confirm that a 96-character line is still skipped and a 97-character line is parsed.